The chart tests for J37–J38 do not go through the chart the way the phone does. They call the chart page's methods directly and imitate the renderer: they fetch bars on a worker thread, pass drag results in as strings, and collect every message the page broadcasts. They also open the chart by switching tabs instead of from a quote. A break in how the page and its web-view renderer talk to each other would therefore go unnoticed. The tests should open a symbol's chart from its quote row and load, tick and drag through the renderer and chart-script side, as on the device.

Today each chart test goes around the renderer. `OpenChart` sets `MainPage.CurrentPage` to the second child and pulls the `HybridWebView` out of the visible page. `History` then calls `WebChartPage.SetChartHistory` inside `Task.Run`, using a `symbol#*#from#*#to#*#1` string the test builds itself. Drags become direct calls to `NewSLTPOrder` and `UpdateOrder` with invariant-culture strings. The lines the page draws are collected by subscribing to `MessagingCenter`'s "callback" and appending every JSON message to a locked list. So the tests assume how the renderer calls the page and what it does with the callbacks. The first test checks only that the URI contains `index.html?symbol=` and reads bars from its own `History` call. It never sees whether the script actually gets bars.

The fixture can install the Droid project's `HybridWebViewRenderer` before the app launches, as the start does on the device. Then the renderer and chart-script side stands between the test and the page. I will have `OpenChart(name)` take the path a user takes: tap the quote row whose `MWSymbol` has that name in `QuoteViewModel.CurrentListView`, wait for the options popup, and tap its "Chart" button. It then waits for `initialized`, gets the renderer for the found web view, and waits until it holds the bars (`History`). The renderer does the history request itself, so the hand-built request string and `Task.Run` go away. Drags become `chart.Drop(id, price)` with a decimal price, so the tests no longer format numbers into strings. The non-numeric amount test reaches the view model through `VertexAppManager.Instance.WebChartPage`, because it no longer holds a web view reference.

The collected message list is replaced by `Lines`, which parses the renderer's latest order-line array, as the script has it after the last tick. An empty or null value gives an empty list. This changes what the tests can assert. The limit-order test can no longer look for a message with `action == 0`. It checks instead that a line for the order sits at the new price, which is what the user sees. The subscribe/unsubscribe cleanup is no longer needed, so `CloseTradingChart` collapses to `SetChartTrading(false)` in each `finally`.

There is an ordering risk. With accumulated messages, a drop straight after the buy was harmless. Against a renderer that holds current state, though, dropping on the position line before the chart has it could hit nothing. So the position and take-profit test should first wait for the position's line, as the stop-loss test already does. The live-bar wait needs a null guard, because the renderer probably has no live bar until the first tick arrives. I also fold the bid change and the close check into one condition, so a tick arriving between two separate waits cannot leave the test stuck.

The first test moves to XAUUSD, which checks that opening from a quote really picks that symbol rather than a default. It keeps the high ≥ low check on every bar. It also checks the printed output: "chart XAUUSD 60: N bars" with N equal to the count received, and a "chart XAUUSD live bar " line. That output is probably captured by a `Printed` helper in the test project. I still need to confirm that the renderer prints exactly these texts and that the 60 resolution is what it requests by default.

Beyond this file, the fixture must call `Droid.HybridWebViewRenderer.Install()` after `Phone.Start()` and before `LaunchApp`. The test project must reference the Droid assembly, and `System.Threading.Tasks` is dropped from the usings. Taken together, the tests should pin down four things. Opening from a quote loads non-empty bars for that symbol. The live bar follows the bid. Buy, stop-loss, take-profit and limit-order drops produce the matching pending orders and lines. A malformed amount is flagged and sends nothing.